FrmMain no longer builds. It imports Prime.Tools.MyClasses as though it were a namespace, but it is a class. The send-mail result switch also uses CodeTecMail.Response member names that no longer exist. The form must compile again and still show the same OK and warning messages.

Right now FrmMain has a plain using for Prime.Tools.MyClasses. A plain using only accepts a namespace. Since MyClasses is a class, the compiler rejects it. Other files across the project have the same problem with MyEvents, MyTypes, MyInformation and MyTransactions, and those are being switched to using static. I could write out MyClasses.X at every call site, but using static keeps the existing unqualified calls working and matches how the rest of the project imports these helpers. One thing I still need to check: using static does bring in nested types the same way the old usings pretended to. If a name turns out ambiguous, I should qualify it, as other files do with MyStyles and CodeTecNumbers.

The mail switch checks for CodeTecMail.Response.Succeed, NoInternetConnection and InvalidEmailAddress. The enum in the library probably exposes Success, CheckConnection and CheckEmail instead, so I'll rename the case labels to match. The three messages stay the same, and so does the default branch. A test should pin down that each response value still leads to the right message.